The end-of-run reward screen talks about gold, but what it actually counts down and displays is experience. The public collect action is already called CollectXp and the displayed value is expToGain, yet the internal state, the drain routine and the doc comments all say "gold". Anyone reading or extending this screen has to work out that "gold" secretly means experience, and a real gold reward would be very confusing to add later. The names and comments should match what the screen really does, with no change in behaviour. Related screenshot scripts have similarly misleading "file" names for what are folders.

Right now EndOfPath keeps three collection flags, and one of them is collectedGold. There are two counters, localGold and localGems, and two rates, goldSpeed and gemDrainSpeed. When the screen opens, localGold is seeded from expToGain. The drainGold coroutine then counts it down and writes each step into expValue.text. The public entry point CollectXp starts drainGold. The result is that nothing here touches gold at all. There is even an existing comment apologising for this: "The drain counter starts from the experience value, not the gold".

The cause is naming drift. The reward was probably gold at one point and became experience, and only the visible bits were renamed. I'll rename collectedGold to collectedXp, localGold to localXp, goldSpeed to xpDrainSpeed and drainGold to drainXp. The new rate name matches the existing gemDrainSpeed. I'll also reword the class summary, the seeding comment and the no-trophy comment so they say experience.

I'm choosing a pure rename over other ways of fixing this. One option is leaving the code alone and adding more comments, but that just keeps a comment that contradicts the code. Another is reworking the drain into a shared routine for experience and gems, which the two parallel coroutines suggest. That changes behaviour and is outside what's being asked. All of these members are private to the class, so renaming them shouldn't ripple outward. CollectXp keeps its name because UI buttons probably reference it. I still want to grep the project for any stray "Gold" references tied to this screen, including serialized fields. No serialized field is being renamed, though, so inspector wiring should be unaffected.

The edge cases have to stay exactly as they are. The step is Mathf.Max(1, FloorToInt(localXp * 0.01)), so a start value of 250 steps by 2 and lands exactly on 0, and the final line then sets the text to "0". A start value of 0 skips the loop entirely and sets the flag immediately. With no trophy, collectedTrophy is set to true up front, so WaitForCollection only waits on experience and gems. A second poller still starts if DisplayGameOverScreen is called again. I'm leaving that alone because this change doesn't touch it. In the same spirit I'll rename FileName to folderName in trailerShots and CharacterRandomizer, since that value is a directory path segment and not a file.

There's no behavioural change, so a test should pin the existing behaviour under the new names. After DisplayGameOverScreen with an expToGain of 250, expValue should show 250. After CollectXp runs to completion, it should show "0". The return-to-menu button should appear only once gems and experience are both drained, and the trophy too when one exists. A zero-experience case should also complete without getting stuck.